A rotation tween started with SandyDOTweenRotation on an object whose parent is itself rotated does not end at the angle it was given. When the tween is not in world space, the target should be read in the parent's space, so a hand under a tilted arm ends at the intended local angle.

The rotation wrapper probably drives the world rotation, or mixes world and local values, even when it is not set to world space. That only shows up once a parent carries its own rotation. Under an arm at 30 degrees about z, a hand told to go to 90 most likely ends at the wrong local angle. I want the non-world case to read and write the local rotation throughout, and leave world-space tweens as they are. A test needs a parent turned 30 degrees about z, a child with toPos at z 90 over 0.5 seconds, and a run of 0.6 seconds. It should then check that the child's local euler z is 90 within 0.01. The z values are kept under 180, so Euler wrap-around cannot confuse the check.

While I'm in these tests, the queue test leaves its queue running after it finishes. A queue has no DOTweenAnimation of its own, so nothing tears it down alongside a component, and it could leak into later tests. The test should dispose of the queue explicitly once it has checked that the rotation heard its own end.